The add-in builds the name of its PageMethods command in two ways. One way uses a literal ".PageMethods" suffix and the other uses the command-name constant. The three places that match that name (QueryStatus, Exec and command cleanup) therefore depend on a literal that can drift away from the registered name. I want every place that matches the command name to derive it from the same source, so a rename can't silently break status, execution or removal.

Right now QueryStatus, Exec and the cleanup loop over _applicationObject.Commands each accept two names. One is GetType().FullName plus the hard-coded ".PageMethods". The other is ProgId plus "." plus COMMAND_PageMethods. The second form already uses the constant, so the two checks in each condition disagree in style. If COMMAND_PageMethods ever changes, the FullName branch keeps matching the old text. The command would then stop reporting itself as supported and enabled. Exec would stop showing FrmAbout, and the cleanup would leave a stale command behind. The fix is to build the FullName variant from COMMAND_PageMethods as well. Today's behaviour stays the same, as long as the constant's value is probably "PageMethods", which I should confirm.

I'm keeping both name forms instead of collapsing to one, because the commands registered under either prefix still need to be recognised and removed. The same tidy-up is happening elsewhere: the default base namespace and the GeneratedCode tool name now come from Constants, so I should also check that no other ".PageMethods" literal is left in the add-in. A test should confirm that both GetType().FullName + ".PageMethods" and ProgId + ".PageMethods" are still reported supported and enabled, still execute, and are still deleted by the cleanup.